The message-box wrapper in veltaNia.garvotor_commonUI has stopped compiling. It still uses the English IconTypes members Question, Warning and Note, and those names are gone from the shared enum, which now uses German names. It also imports two namespaces it does not need. The wrapper should build again against the current IconTypes. Yes/No prompts, questions, warnings and notes should show the same icons they always have, so users see no change in behaviour.

This class overrides ShowMessageBoxYesNo, ShowMessageBoxQuestion, ShowMessageBoxWarning and ShowMessageBoxNote. Each one passes its message and caption to garvotorMessageBox.ShowMessage, adds a fixed button set where one applies, and converts the result through ConvertDialogResult. The icon comes from IconTypes.Question, IconTypes.Warning or IconTypes.Note. Code elsewhere in the solution now uses IconTypes.Frage and IconTypes.Warnung, in the brilalor dialogs and the style-management picker, so the enum evidently has German member names. The English references here therefore fail to compile. The unit enum went the same way, with Einheit values such as m2, m3, t, m and Stck, so this looks like one shared rename across the solution.

The fix is a direct substitution in this file. Question becomes Frage in both Yes/No methods, Warning becomes Warnung, and Note becomes Hinweis. I could add a translation layer or English aliases on the enum, but that would only keep two names alive for the same thing, and the other callers are already moving to the German names. The ShowMessageBoxYesNo overload that takes an IconTypes argument forwards whatever the caller passes, so it probably needs no edit. ShowMessageBoxInformation still needs a look, because it may use an English member too. The imports WelvaNix.Administration and fennoNor._Main.InfoErzeugung appear unused, so I am dropping them, and the build will confirm that.

Other callers across the solution still need the same rename, and a search for IconTypes.Question, .Warning and .Note should find them. For tests, I want each wrapper method to hand the expected IconTypes member and button set to ShowMessage. Yes and No should still map correctly through ConvertDialogResult, and the solution should build cleanly.